The VML import code (the picture and text box readers in `c_EXA`, plus the matching style handler in the `ComponentPro.Word` namespace) turns wrap types and `mso-position-*` style values into wrapping, alignment and origin settings. It does this through its own set of converters. These readers should use the same converters as the rest of the code, so identical VML input always gives identical layout settings wherever it is read.

Right now the `type` attribute of a wrap element is mapped through `c_M4X`, both for pictures and for a `TextBox`'s `TextBoxFormat`. The four position properties go through separate helpers. `mso-position-horizontal` uses `c_W4X` and `mso-position-vertical` uses `c_X4X`. `mso-position-vertical-relative` uses `c_Y4X` and `mso-position-horizontal-relative` uses `c_Z4X`. The same switch over style names also exists in the other file, so both places have to be redirected together. If only one moves, the two import paths can drift apart. I want each call pointed at the shared converters: `c_K4Z` for wrap style, `c_C4Z` and `c_UDY` for alignment, `c_D4Z` and `c_E4Z` for origin. The surrounding control flow stays as it is: the null check on `type`, the side handling, and the `position`/`absolute` case.

Before relying on the shared converters, I still need to confirm that they accept the same value strings and give the same fallback for unknown or empty input as the helpers they replace. Otherwise documents with odd values would quietly change layout. I also need to check whether the old helpers have other callers before deciding whether they can go. A test should import VML that sets each wrap type and each `mso-position-*` value, for both a picture and a text box, through both readers. It should assert the resulting wrapping style, alignments and origins, including an unrecognised value.